Several faults in the controller connection library make reads unreliable. A TCP reply that arrives in more than one segment is treated as a bad packet. After a failed UDP call, draining a stray datagram can send every later request to the wrong peer. getNX with a single register and a size above one returns one value instead of repeating it. Building a cached connection leaves the direct connection in the direct table as well. A vector read that fails returns null instead of raising an error. Each of these should behave correctly and be covered by regression tests.

The TCP reader calls stream.Read once for the 8-byte header and once for the payload, then compares the counts. A NetworkStream may return fewer bytes than requested, so a reply split across segments fails the check, gets flushed, and is reported as bad. I will loop both reads until the expected count arrives or the stream ends. To test it, I start a local listener that takes the 15-byte request and echoes the transaction id bytes from request[2] and request[3]. It writes the 14-byte reply as 10 bytes, pauses, then sends the last 4. get1(1) over a cttcp connection should then return 42. A single-read reader would reject that reply.

In BinaryUDP, the drain loop calls skt.Receive(ref endpoint). Receive overwrites its argument with the sender's address, and endpoint is also where requests go. So one stray datagram from another port redirects all later traffic to that port. I will give Receive a separate sender endpoint and leave endpoint alone. The test needs a fresh BinaryUDP so the shared Udp instance is not damaged. It reads the private skt field by reflection to learn the local port, sends one byte there from a throwaway client, and forces a failure with get1(null), which should throw DataError and run the drain. A following get1(102) must still return 7.

getNX has a shortcut for _reg.Length == 1 that returns a single get1 result and ignores size. The existing case of two registers with size 3 shows that the last register repeats to fill the size. A single register with size 3 should therefore give three copies of its value. I will apply the shortcut only when size is at most 1, and assert that register 112 yields 12 three times.

getCachedConnection removes host from connections, but entries there are keyed by toLogicalType(host). The removal probably misses, and the direct table keeps a second reference to the connection the BinaryCache now wraps. I will remove by the logical key. The test records the connection count before the call and asserts it is unchanged afterwards: the connection moves into the cache and is not also held in the direct table. I should check that the count property covers the tables the way this assertion assumes.

On the vector path, getvector returns null when readFromStream gives nothing or any exception occurs. Callers cannot tell a failure from a real result. I will flush and then rethrow a DataError: the controller's own error if there is one, otherwise a generic one. Short replies are a related risk. The buffer handed to Marshal.Copy for VARIANT_STORAGE and VARIANT_STORAGE_BLOCK can be shorter than the struct, so I will resize it to the struct size and let the missing fields stay zero. getvarray on register 36114 with VARIANT_INTEGER should now raise INVALID_DATA like its neighbours; that is probably where the null surfaced before, and I will confirm the path.

Outside this file, a few other fixes go in together. isbad has its connected flag inverted. Register access in the DLL wrapper needs locking. Discovery needs to close its UdpClient on failure. A failed first TCP connect needs to close its socket. The DLL tests gain a UINTEGER round trip and a range error from put1v. In these tests I will keep timing waits short but long enough that the split TCP write and the stray datagram reliably land before the asserts.